The partial GameManager code that handles thunder blocks, the stage-clear and last-bonus sequences, the good-job effect and block supply no longer lines up with the shared helpers it calls. The sound manager is now reached through a singleton type whose name is capitalised differently, and the routine that bursts a gem now needs to be told how the burst is sequenced. Dry ice that bursts because a block lands on it or above it during supply should go off on a delay, not at once, so the supply animation reads correctly. This code needs to build and behave that way again.

Right now this part of GameManager reaches the sound manager as singleton<SoundManager>.instance everywhere: the electric block sounds, the mission-clear voice and firework, stopping the spark loop, the clear-screen callback that checks whether bgm_clear is already playing, the bonus BGM, the last-bonus fanfares, the bomb sound in the tween's onComplete, and the good-job sounds. The shared generic singleton is now spelled Singleton, so every one of these call sites has to follow. It is a mechanical rename. The sound names, the arguments such as the 0.2f in the game_ct_run_goodjob call, and the order of the calls all stay exactly as they are.

The part that matters more is the BurstGem calls in the supply code. Three spots burst dry ice as a side effect of filling the board. The first is the loop that checks the cell below posY for a firm DRYICE. The second is the bottom-supply branch, which checks both the cell at tY when something sits above it and the firm dry ice at tY - 1. The third is the top-supply path, which checks posY when posY + 1 has a block. These all called BurstGem(x, y) with no idea of timing. BurstGem now takes a sequencing value from EN_BSTSQ. For these supply-triggered bursts the sensible choice is DELAY, so the dry ice goes off after the supplied block settles instead of on the same frame it is placed. In CellInfo, the ordinary clear of a cell that still holds a block passes NONE. That split between the two kinds of burst is the distinction I want.

I could have given the new parameter a default, as is now done for PrepareBurst, setFrontUILayer and setBlockType, and left these call sites alone. For BurstGem I would rather have each caller say what it means. A silent default would bury the choice between immediate and delayed bursting, and the dry ice cases are exactly where the wrong default would look fine in a quick test but animate badly. So I pass the value explicitly here and leave the defaults to the helpers where a default is clearly the normal case.

There are edge cases around the index guards in the bottom-supply branch. The checks tY < board.yMax before reading tY + 1 and tY > 0 before reading tY - 1 must stay exactly as they are. Only the burst call itself changes, so the comment about keeping the indices on the board stays accurate. The firm check on dolStat also stays in place, so dry ice that is already cracking is not burst a second time. If other BurstGem callers exist in files I have not updated yet, they will fail to build until they pick a sequencing value. I need to look through them rather than assume they are all covered.

In the last-bonus coroutine, ResourceManager.instance.Instantiate is called with an explicit <GameObject> type argument. The prefab is already typed as GameObject, so the type can be inferred. I drop the explicit argument, which keeps the call compatible if that generic signature changed along with the other helpers. Nothing else about the left and right side effects changes.

For testing, I want to check three things. First, a supply that drops a block onto firm dry ice, from the top and from the bottom, bursts the ice with a visible delay. Second, clearing a cell through CellInfo still bursts at once. Third, the clear, last-bonus and good-job sequences still play and stop the same sounds, including bgm_clear not restarting if it is already playing.